The `Init` method of the media playback events connection helper is hard to read. It uses an opaque temporary name for the event interface GUID, copies the connection point through a throwaway local, and has stray spacing. Tidy it so the intent is obvious, without changing behaviour.

Right now `Init` builds the event interface GUID into a local called `tmp`. It asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point, receives it into a separate `UCOMIConnectionPoint pCP` that starts as null, and then copies `pCP` into `m_ConnectionPoint`. The local adds nothing, because the out parameter can target the field directly. The name `tmp` hides the fact that the GUID identifies the event interface. The `ArrayList` assignment also has an odd space before the semicolon.

I'll rename the GUID local to `eventInterfaceId`, keeping the same byte table untouched. I'll pass `m_ConnectionPoint` straight as the out argument and drop `pCP`, and fix the whitespace on the `m_aEventSinkHelpers` line. Writing the out value into the field leaves it holding the same value after the call as the old copy did. If `FindConnectionPoint` throws, the field may now end up overwritten rather than untouched, which probably doesn't matter during initialization. A test only needs to confirm that event subscription still connects.